The reconciliation-completion check no longer builds, because it compares the user request's invoice type against an enum name that doesn't match the names now used elsewhere for emitted versus received invoices. Without a fix, the completion check for the day range can't run.

The check decides whether reconciliation is finished for a user request. It requires three things: there is one cuadre row per day, no day is still missing the relevant type with Estatus 0, and the metadata-vs-CFDI difference sums to zero. The branch between the emitted and received variants compares userRequest.TipoComprobante with CLS_SolicitudUsuario_Info.TipoComprobanteSAT.Emitido. Other code that sets this same property, such as the metadata import path, uses Tipo_Comprobante.Emitidos and Tipo_Comprobante.Recibidos. The status names are being aligned the same way, with EnEspera in place of Enespera. So this comparison refers to a type name and member that no longer line up with the type the property uses.

I'll point the comparison at Tipo_Comprobante.Emitidos and keep the else branch as the received case. Everything else in the expression stays the same: the day-count equality, the eMissingInvoiceType filter and the summed differences. Any remaining references to the old names in other files probably need the same pass. A test should confirm that an emitted request checks DiferenciaEmitidasMetaVsCFDI and a received request checks DiferenciaRecibidasMetaVsCFDI.